In DevicesMasterVuMetre.Update, the local accumulating the loudest meter level is called averageVolume, though it holds the peak, not the mean. A comment has to warn readers about the mismatch. The name should say what the value is, so the code reads correctly without that caveat.

Update walks audioMetres and, for each usable metre, reads volumeSlider.value. It keeps the value only when it is greater than the running variable, which starts at 0f. The result is the maximum level, and that is what the French comment above the loop says ("volume maximal"). The name averageVolume contradicts both the logic and that comment, which is why the apology comment exists. Computing a real mean would change the master meter's behaviour. Renaming to peakVolume fixes the confusion and keeps behaviour the same.

The rename touches the declaration, the comparison, the assignment, and the later `float volume = averageVolume` line. The inline comment can shrink to "Takes the peak, not the mean." MasterVuMetre has the same loop with the same misleading name, so I rename it there too for consistency. Since only a local name changes, no test should see any difference: with several metres active, the master value is still the largest slider value. It is still 0 when none qualifies.